The down-sampling code in GenerateDownSampledRecordings still opens its destination storages with StreamMode.Create. The updated Peltavel storage library has reworked its stream modes, and other callers now use the sequential write mode. The down-sampled recording and the two fast CPB logging outputs should be created with a mode the library supports for writing, so down-sampling keeps building and producing valid files.

Today there are two places here that make a destination file. One is a single `new Storage(dstFilePath, StreamMode.Create)` under a `using`, which receives the buffered copy of `srcStorage`. The other is the fast CPB path. It always creates both `dstStorage` and `dstStorage2nd`, even when the second source is null, because index mL pairs sources with destinations. The library comment says Open only accepts read-type modes and Create only accepts the two write modes. Other callers are moving from `StreamMode.Write` to `StreamMode.SequentialWrite`. So `StreamMode.Create` is probably no longer the right value to pass to the Storage constructor. I need to check whether it still exists at all.

These writers fill the output in one forward pass, buffer by buffer. So SequentialWrite fits better than any random-access write mode. I only change the mode and keep the paired creation of both fast CPB files, so the mL indexing stays aligned. The fast CPB storages are not wrapped in `using`. Their disposal further down still needs a look. A test should down-sample a small recording and reopen the results with the default `Storage.Open`. It should check that the sequence length and values match the expected reduced span, and that both fast CPB files exist when only one source is present.